The store, bag-sell and bank tests pick a quantity by writing straight to the slider's Value, and so does the trade test. A player never does that. They press the knob and drag it along the slider. Writing Value skips the knob's input handling, and it skips whatever the slider does in the frames after a drag. The tests can therefore pass while the real drag path is broken. They can also set a value before the slider has started. I want every quantity pick in these tests to go through the knob the way a finger would, so that the tests cover what users actually do.

Today each test assigns slider.Value directly. Some assign 0f for "down to one". Some assign nCount over TotalContainer. The bank test assigns an offset from SmallValue over TotalContainer, and the tests then check CurrentNumberValue. None of this touches the UIScrollKnob. No frame runs between the assignment and the next tap, so the test never sees anything the slider defers to a later frame. Nothing checks that the knob exists at that moment, either. The knob is only there once the slider has started. A direct write can work on a slider that a real player could not yet use.

I want a shared helper in the field-login test utilities that does this in terms of a drag rather than a value. It runs a frame first so the slider has started and its knob exists. It finds the knob among the slider's children. It then sends a PRESS with a ray aimed at the knob's position, followed by a DRAG with a ray aimed at the point for the target value. That point sits at (value − 0.5) × width along the slider's local x axis, transformed to world space. Both rays start a few units back along the slider's forward and point along it. Afterwards it runs another frame, because the slider calls its method later, and that has to happen before the user's next tap on OK or Buy. I keep the value-based signature so each call site changes only in form and keeps its existing arithmetic.

The edge cases need care. Value 0 should land at the left end and give 1 in the sell slider. The store path uses 1f when nCount is negative, which means the full amount. The bank withdrawal uses a negative target, −100, offset from SmallValue, so the knob position depends on the slider's own range mapping. The bank test's assertion that CurrentNumberValue equals 300 now also checks that the width-based placement is exact enough to round correctly. That probably relies on the view's width matching what the slider uses, and it may need a look if the assertion fails. The trade test's buy slider changes the same way.

The existing assertions stay as they are: CurrentNumberValue of 1 and 300, and the item, gold and bank totals reached through RunUntil. They now confirm that the drag, not a direct write, produced those amounts.